The connection check's pure-IPv6 step can pass without proving anything. It sends the same HEAD request as the IPv4 targets, so there is no body and no echoed exit address, and any reply that looks "expected" counts, even an empty 204 or a non-public address. The step should pass only when the IPv6 target echoes a public IPv6 address. After the reply, the guard should also confirm that this exact connection went through the selected line.

Today Request always builds a HEAD request and judges the reply with Expected(response). The reply is all it judges. For the IPv4 targets that is enough, but a HEAD carries no body, so the IPv6 echo target cannot show which address we left from. The flow pinned through ConnectCallback is also never finished here, so nothing makes the guard vouch for this specific connection. When pureV6 is set, I will send a GET and hand the response to a dedicated echo check in PureIpv6Check.CheckEcho. That check throws PathCheckException unless the body parses as a public IPv6 address. Keeping this in its own method, rather than folding it into Expected, lets me test it without a socket. The IPv4 path keeps HEAD and Expected unchanged.

After either check succeeds, I will call check(flow!, true, ct) once. If it returns false, I throw a PathCheckException telling the user the guard could not confirm the connection. The comment should note that the finish answers only once per flow. The doc comment needs updating to mention the GET and the finish. The test should pin three cases: a 200 echoing a public IPv6 address passes, the empty 204 the IPv4 targets return fails, and a documentation-range address such as 2001:db8::1 fails.